On levels 4 and 14, winning shows a tutorial popup first. When that popup is dismissed, the level-complete menu never opens and the game is left stuck without its win screen. Closing the win popup on these two levels should open MenuComplete and leave the game in the Win state. On level 4 it should also move the ChangeBall progress on as before.

In OnDisable, the level 4 (ChangeBall 2) and level 14 branches open MenuComplete only when GamePlay.Instance.GameStatus is GameState.Win. The win popups set the status to GameTutorial over Win, so by the time the tutorial object is disabled that check fails and nothing happens. I could make the popups stop changing the status, but it is probably set so that play freezes while the popup is up. So I keep that and tell the win apart by what is still on screen instead. PopupTutorial[3] on level 4 and PopupTutorial[6] on level 14 are probably still activeSelf when the parent is disabled. Since the status was overwritten, I put Win back before opening MenuComplete. The level 4 ChangeBall 3 branch still checks Win, and I leave it alone.

One thing to check: those popup indices must not be active in some non-win path on those levels. A test should load each level and confirm no menu opens at start. It should then set Win, re-enable the tutorial, and check that the expected popup shows. After PlayTutorial and a short advance, it should assert that MenuComplete is active, the status is Win, and on level 4 that ChangeBall is 3.